Corel unit, shape-type and curve-element codes are hard-coded as bare integers across the plugin, such as 3 for millimetres and 6 for text shapes. This is easy to misread or get wrong. They should be expressed through the Corel interop enums, with behaviour unchanged.

In this file the contour-extraction scale calls corelApp.ConvertUnits(0.3, 3, ActiveDocument.Unit). The per-sheet info badge seeds unitMode with 3 as its fallback when the document unit cannot be read. The comments never explain that 3 means millimetres, so that meaning lives nowhere in this file. The same magic numbers show up elsewhere too: unit 3 and 4 in the frame-gap, label and spacing conversions, shape type 6 for text, and curve element types 0 to 3 in the path walker. I want all of them to name the VGCore enum members instead, cdrUnit.cdrMillimeter, cdrCentimeter, cdrShapeType.cdrTextShape and the cdrCurveElementType values, cast to int because these call sites pass or compare ints.

The values must stay identical, so the try/catch fallbacks (width/1000 for u, the unitMode default) keep their current behaviour. The `sType >= 1 && sType <= 5` range checks stay as they are. I'll trim the comment here that only explained code 3. For a check, converting 0.3 mm into an inch document should give the same result as before, and the frame-info unit fallback should still read as millimetres.